When a user changes a setting that forces the calendar to reload, such as switching to local-timezone display, the saved volatility filter may not be re-applied to the reloaded week. Filtered-out low-volatility events could come back. The reloaded calendar should keep honouring the saved filter, and an app-level test should cover this.

The existing app test saves a calendar filter, waits until every entry in thisWeek.CalendarDayModels has Volatility of at least 3, and checks that JP or DE events are present. It only covers the first load, though. Changing IUserConfigurationService.LocaltimezoneIsActive probably makes the calendar view model rebuild its data the next time the tab is shown. Nothing currently verifies that this reload path reads the saved filter again rather than using defaults. I want the test to drive that path the way a user would. It flips the setting through the resolved service, moves tabs.CurrentPage to Children[1] and back to Children[2], and waits for the reload to finish.

The tricky part is knowing when the reload has really happened. I capture the CalendarDayModels reference beforehand and wait until it differs and IsRefreshing is false. That means I am not reading the stale collection or one that is still filling. After that I assert that every event from EventsOf has Volatility of at least 3. The test still deletes the filter database at the end. Since the setting is not reset, it probably needs a look for leakage into other tests.